For a simultaneous-mode dispenser, reading driver parameters only brings back part of the configuration. The pump list is filled from the blocking words, but the rest of the settings are never read. That includes back-flow, the stir time and interval, and which channels are enabled or have back-flow. So after a parameter block has been written, a read does not reflect what was stored. A read should return the complete simultaneous parameter set, so that maintenance tools show what the dispenser actually holds.

Today, building the read commands for a simultaneous dispenser puts a fresh SimultDriverParams on the job. It then queues reads of dispenser parameters "60" and "61", whose replies fill the pump list. The comment there already says only that much. Nothing asks the dispenser for its simultaneous parameter block. So BackFlowEnabled, StirTime, StirInterval and the per-pump ChannelEnabled and BackFlowEnabled flags that a WP write sets are never refreshed on read. The fix is one more command in that list. It is the RP request, which replies with SRP, a three-digit length, then the content. I'll expose it in CmdDefine as ReadSimultParameter, next to ReadSequenceParameter, and update the comment to say the RP block fills the rest.

The reply side still needs a look. Whatever handles SRP replies has to parse the block into the job's SimultParams, and the virtual dispenser has to answer RP with what it last stored from WP. I'll check both before relying on the test. One ordering point is that the RP reply must not wipe out the pump entries already built from 60 and 61. It should only set the flags on them.

The test writes a known block through a SingleSimultDispense virtual station, then reads it back. In that block, back-flow is off, the stir time is 3 with an interval of 120, channel mask 0000000F enables positions 1–4, and back-flow mask 00000005 covers positions 1 and 3. The checks are that the top-level values come back as 0, 3 and 120. For the first five pumps ordered by PosId, channel and back-flow read 1:1, 1:0, 1:1, 1:0, 0:0. Position 5 pins that bits outside the masks stay off, and the mix of flags checks the bit order of the masks.